In the pad's signal-layer size-and-shape editor, toggling whether the pad offset is shown does not update the UI. Controls bound to the show-offset flag stay stale until something else refreshes them. The flag needs to raise change notifications like the wrapper's other bindable properties.

Right now IsShowOffset is an auto-property with a private setter. Whatever code in the wrapper flips it assigns the value silently, so any view bound to it never learns it changed. The neighbouring properties, such as the pad offset values with their isDefined flags, go through backing fields. This class has NotifyPropertyChanged available, probably from PcbLayerSizeAndShapeWrapperBase. So the fix is to follow the same pattern: add a private showOffset field and give the property an explicit getter and a private setter.

The setter returns early when the value is unchanged, so no redundant notifications fire. It raises the notification with nameof(this.IsShowOffset) so the name stays right under refactoring. The setter stays private, so callers outside the class are unaffected. Existing internal assignments should already go through the property; I'll check that none write to a field directly. A test should set up the conditions that change IsShowOffset and assert that PropertyChanged fires once for that name, and not at all when the value stays the same.